The digital assistant test reaches the assistant through the hidden debug list: it taps the volume label six times and opens the consent screen from the assistant's settings. The reason is that Help's entry asks for a platform above D10, and the simulated PL200 does not report one. That path is not how users get in. The test should open the assistant from Help, accept consent with the check box and Continue, and still check that a picked problem changes the aids' sound. It should cover both jobs 27 and 28.

The test in DigitalAssistantTests pairs the phone on Walk.DigitalAssistantSystem. It then opens Volume and taps TA-MainVolumeLabel six times until "- Digital Assistant" shows, and taps it open. From "[Voices sound too sharp]" it goes into DigitalAssistant_Settings and DigitalAssistant_Consent, ticks the check box, and continues with TA-ContinueCancelButton. The doc comment explains the detour: Help's entry needs a platform above D10, which the simulation did not report. Since Help is now expected to offer the assistant on the simulated PL200, the detour should go, and the test should walk the path users take.

The new walk is: "menu", tap HelpButtonText, wait for "- DigitalAssistant_Title", and tap it. Opening from Help probably lands on the consent page first, not on the problem list. So I wait for "[Checkbox_unselected.png]", tick it, and tap DigitalAssistantConsentPage_Continue. That is the consent page's own button, replacing the shared TA-ContinueCancelButton. After that, "[Voices sound too sharp]" should appear. I still need to confirm those identifiers match what the simulated UI exposes; otherwise Walk.Until will just time out.

The assertion stays the same: DigitalAssistantUsePersonalDataAccepted must be true after Continue. The rest of the test, which picks a problem and checks the changed sound, also stays as is, so job 28 is still covered and job 27 is added through the Help entry. I am updating the doc comment to describe the Help path and both jobs, and dropping the note about the platform check.